The manual operation editor has several faults that cause wrong edits or a hang. If two spawns name each other, building the tree never finishes. If two fields share a display text, selecting or editing one changes the other. A "Required" flag saved as "true" loads unchecked. Removing a spawn can clear the wrong operation's spawn. Deleting a sequence leaves some of its operations behind. Renamed sequences and spawns fall out of step with their nodes. Edits after a save stop working. Enum combos gain duplicate entries. All of these should be fixed so edits always land on the intended item.

The spawn tree is built by recursion. AddSpawnOperations adds a node for the spawn name, finds the operation with that name in the same sequence, and recurses on that operation's SpawnOperation. It stops only when a name has no spawn or no operation matches. A cycle such as A spawns B and B spawns A therefore recurses without end. I plan to walk up from the parent node before the lookup and return if any ancestor's Tag is a string equal to the name. Keeping a visited set would need an extra parameter. The ancestor chain already holds exactly that information, because spawn nodes carry their name as a string Tag. The repeated name still gets one node, so the user can see where the loop closes.

Field handling matches on display text. Both Fields_SelectedIndexChanged and OperationField_TextChanged call OperationFields.Find on Fields.Text, so with duplicate display texts the first field always wins, and edits go to the wrong field. Fields.Items and OperationFields are filled in parallel, so I will index by Fields.SelectedIndex instead. The index needs a range check against OperationFields.Count, and the handler must exit when no operation is shown or nothing is selected. Required has a similar issue. Saving writes checkBox1.Checked.ToString(), which gives "True", but the file's xs:boolean form is "true" or "1". Loading accepts only "1", so a file holding "true" loads as unchecked. The reader will accept "1" and any case of "true", which also covers files from earlier saves, and the writer will emit "true" or "false".

Removing a spawn node currently clears SpawnOperation on groupBox1.Tag, which is whatever operation the panel last showed, not the spawn's owner. The owner is better found from the tree. For a first-level spawn, node.Parent.Tag is the UIOperation. For a chained spawn the parent is a spawn node with a string Tag, and I will search all sequences' operations for one with that name whose SpawnOperation name equals this spawn. Matching both name and spawn keeps duplicate operation names across sequences from being confused. Removing a sequence loops forward over seq.Operations and calls RemoveOperation. That call probably removes the operation from the same list, so every other operation is skipped. Looping backwards avoids this without copying the list.

Renaming has to keep nodes consistent. The sequence rename updates seq.Name and node.Text but not node.Name. The spawn rename updates only node.Text, so the node's Tag still holds the old name. The new removal path and the cycle check both read that Tag, so Tag and Name must follow SpawnNameBox.Text.

On save, the Parent links of operations apparently do not survive the write. My guess is that they are cleared so serialization does not loop, though that code still needs checking. After a save, removals and sequence edits that depend on Parent then fail. I will restore o.Parent = s for every operation in a finally block, so the links return even when the write throws. FillCombo appends enum values without clearing, so each repeat call duplicates the list. Clearing Items first fixes that. I should check that initialIndex still selects correctly afterwards.

Tests should cover these cases. A two-operation spawn cycle builds a finite tree. Two fields with equal display text edit independently. Loading "true", "True" and "1" all check Required, and saving writes lowercase. Removing a chained spawn clears the right owner even when the panel shows another operation. Deleting a sequence of three or more operations removes all of them. Removing an operation after a save works. Calling FillCombo twice leaves no duplicate entries.